The test helpers that fetch a lote by its number pull every lote of the test company and filter them in memory. They also read the company from the test environment rather than from the program parameters the code under test uses. We want a direct lookup by number and company. The abort test should also pass AbortarEnvio a freshly loaded lote rather than the in-memory envelope object.

Right now the static Lote(int numero) helper builds a LoteQry with empresa set to Ambiente.Empresa. It runs LoteDAL.Instance.GetInstances and picks the match with Single over numeroLote. A sibling test file does the same thing with a foreach and returns null when nothing matches. That means a query over the whole company for every assertion, and the company value comes from the test environment, not from Program.oParam. I would rather go through LoteDAL.Instance.Find with the composite key, which looks like number, then "|", then the company taken from Program.oParam.empresa. That key format still needs confirming against the DAL. Both helpers should change together.

One difference in behaviour: Single throws when the lote is missing, and Find probably returns null, so a missing lote would show up later as a null reference. In AbortarEnvioAbortaOLoteEOsRPS I want to pass AbortarEnvio the lote as persisted, reloaded through Find, not the object Envelope hands back. That way the test checks that the abort works on a lote read from storage.